After a tag is written and its row moves to the end marked done, the station test does not check that the status message clears once the configured message time-out passes. I want the test to wait for that clearing and keep the wait short, so a regression in the time-out gets caught.

In StationJobTests the write scenario confirms that the observation was recorded with type DorreLio128. It also confirms that the written row is fourth and marked col_RowDone. It then goes straight on to re-focusing row 3 and writing it again. Nothing checks that the message shown after the write goes away on its own after the configured time-out. The cleanest check is to wait until the message reads as an empty string, using S.WaitForMessage with a bound that comfortably exceeds the time-out.

The default time-out is probably too long for a test. So StationFixture sets App.Configuration.MessageTimeOut_Seconds to 2 once, at first setup next to the config file deletion, and the wait allows 5000 ms. That leaves margin on a slow machine without making the test drag. I'll note the 2 s assumption in a comment beside the wait. The re-write step that follows then starts from a cleared message, which probably makes its own message checks less ambiguous.